The state classes no longer match the renamed state-machine base class and session context. Starting state still overrides the old hook names and calls old context and registry members, so it will not build. Bring it in line with the other states, keeping its behaviour the same: connections open on entry, slots cleared on exit, and a start refused with a notice when too few players are connected.

Right now StartingState overrides Evaluate, Tick, OnExit, OnEnter, CanTransitionTo and OnPlayerLeft. OnExit calls Registry.Reset, and OnEnter sets acceptingConnections to true. CanTransitionTo returns false and sends "noplayersnostart" through BroadcastChat when PlayerCount is below config.MinimumPlayers(). Otherwise it permits Lobby and refuses every other target. The base class hooks are being renamed, and the Playing, Countdown and Lobby states already use the new names: HandleMessage, Update, OnLevelFinished, Enter, CanSwitchTo and OnPlayerCountChanged. The old overrides would match nothing, so this class has to follow.

This is a one-for-one rename. I don't want to rework the logic, because the other states made the same mapping. On the context side, Reset becomes ClearSlots and the notice goes through SetStatusText. The minimum-player threshold is now read from config.Duration. That member name is unclear to me, so I'll check that it really holds the minimum player count. I also need to check that SetStatusText still reaches players the way the chat notice did, since the comment describes a chat notice. A test should confirm four things. Switching with too few players returns false and sets the "noplayersnostart" text. Switching to Lobby with enough players succeeds, and other targets are refused. Entering opens connections. Finishing clears the registry slots.